The custom controls in CALDEREN.Layouts leak GDI+ resources while painting. Each paint of the slider (its rounded and square styles), the range slider, the animated button and the pill-shaped control creates fresh SolidBrush and Pen objects and never releases them. These controls repaint often, during drags, hover and animations, so the handles pile up until the finalizer runs. That can slow the UI and can run into the process's GDI object limit. Painting should release every brush and pen it creates as soon as each draw call finishes. What appears on screen must not change.

Right now the slider's paint routines, the round one and OnPaintSqueare, allocate resources inline. Each call like g.FillRectangle(new SolidBrush(BackColor), rect) or g.DrawRectangle(new Pen(BorderColor, BorderWidth), rect) builds a brush or pen and hands it straight to the Graphics call, with no reference kept and no Dispose. The same thing happens for the tracker fill, the tracker border, the centre line on the square tracker, the 30-alpha black overlay drawn while MousePressed is set, and the ForeColor brushes behind the TextLeft and TextRight labels. The sibling controls repeat this pattern: the range slider's markers and overlays, the button's hover, curtain, click and ripple layers, and the pill control's arcs and lines.

The cause is simple. SolidBrush and Pen wrap native GDI+ objects. Until Dispose or the finalizer runs, each one holds an unmanaged handle. OnPaint runs on every Invalidate. That includes every mouse move during a drag and every animation tick on the button, so dozens of handles can be created each frame and then left for the GC to clean up.

The narrowest fix is to wrap each allocation in its own using statement right at the draw call, for example using (var _brush = new SolidBrush(TrackerColor)) g.FillEllipse(_brush, rectTracker). I considered caching brushes and pens as fields, or using the SystemBrushes/Brushes statics. Caching would mean tracking changes to BackColor, TrackerColor, BorderColor, ForeColor and BorderWidth, and disposing the cached objects in the control's Dispose. That is more state and more room for stale colours. The statics don't cover arbitrary user colours or the translucent Color.FromArgb(30, Color.Black) overlay. Sharing one pen across several consecutive calls with the same colour and width, such as the tracker border and the centre line, would save an allocation. But keeping a one-for-one replacement makes the edit mechanical and easy to check across all the files, so I'm keeping one using per call. The variable names _brush and _pen can repeat because each using creates its own scope.

Edge cases are few. Each call and its arguments stay the same; only the brush or pen is now disposed once the call returns, which is safe because GDI+ does not keep the brush. The DrawLine that spans two lines still works as a single using-statement body. The shared _SF StringFormat is left alone. It is a long-lived field whose Alignment is set before each DrawString, and disposing it there would break later draws. The Graphics object comes from the paint event args, so it is not ours to dispose. In the button's branch with no Font, a fallback Font is created with new Font. That object is also disposable, and it still needs a look to confirm it gets released too.

The same treatment has to go through every control in the namespace that paints this way: the range slider, the animated button and the pill control. Other drawing code in the project probably needs the same check for Font, GraphicsPath or Image allocations made in paint handlers.

For testing, pixel output is the main thing to pin down. I would render each control to a bitmap in the normal state and in the pressed, hover and animation states, before and after the change, and compare them. A second check is to repaint a control many times in a loop and assert that the process's GDI object count, or the count of undisposed handles, stays flat rather than climbing.